The card UI script is hard to read because its local variables and parameters have generic names: uICardCollection, uiCardCollection, flag, component, index2 and index3, uICard2 through uICard4, and obj. The move logic in particular, with its scoring, undo history and flipping of the uncovered card, is difficult to follow and review when the names do not say what the values are. The request is to rename these locals so each name states its role, and to drop a few throwaway temporaries. Gameplay, scoring, undo and animation must behave exactly as they do now.

The script drives a single card. A drag end or a click asks the game board for a target pile, then calls moveToNewOwner. That method captures the card's current owner, splits off this card and every card above it, records a "move" HistoryEvent, adds score, and then either tweens the cards to the new pile or places them directly. tweenCard runs a LeanTween move and, when it completes, flips the face-down card left on top of the old pile. None of this is broken. The issue is that the names say almost nothing about the values.

In moveToNewOwner the source pile is called uiCardCollection, and that name sits right beside the newOwner parameter. The boolean that means "this move will uncover a face-down card" is called flag, and it feeds the last scoring branch. The moved cards are uICard, uICard2, uICard3 and uICard4 across four loops, and the top-of-pile index appears as index, index2 and index3. Elsewhere the drop and click results are both uICardCollection, the tween parameter is obj, and the old pile in the completion handler is component. I'll rename these by role: source, turnsCard, movedCard, topIndex, dropTarget, target, moveData and oldCollection. In the two child-scanning helpers the Transform child temporary does nothing, so I'll inline it and call the found card childCard. The onUpdate delegate's TweenData local only feeds one SetActive call, so a direct cast is enough there.

I want a pure rename and not a broader cleanup. The moveToNewOwner branches repeat the "flip the top card of the old pile" logic twice, and tweenCard's completion handler does it again, so pulling that into a helper is tempting. That would change the structure and the order of operations, though, and the comments stress that order matters: start positions are taken before addCards, end positions after bindUI, and the flip happens only after the card has moved away. A rename can be checked line by line for equivalence. A restructure deserves its own review.

Reusing names needs care with C# scoping. movedCard is declared in several loops and topIndex in several blocks. Each declaration has to sit in a sibling scope, never in one nested inside a scope that already declares the same name, or the code won't compile. The k loop's body ends before the l and m loops start, and the first topIndex lives only inside the source.uiCards.Count > 0 block, so these don't clash. In tweenCard the completion delegate keeps its own tweenData local. Removing the update delegate's local does not affect it, because the two lambdas are separate scopes. The non-animated loop assigns a new value to the source variable, and that assignment stays exactly as it is under the new name, so every later read of source gets the same value as before.

I can't see any use of these locals outside the method that declares them. The only public signature touched is tweenCard, where just a parameter name changes. Callers that pass arguments by position are unaffected, but any call that names the parameter would break, so that is worth a project-wide search.

The main check is that the project builds. After that, a regression pass should confirm that nothing visible has changed. Moving from a foundation, to a foundation, and from the waste should each give the same score as before. A move that uncovers a face-down card should still set turned in the history and award movePoints. With FAST, NORMAL and no animation, the uncovered card should still flip, and cards taken from the deck should stay face down.